The absence application class still builds its validation error messages from the old text cache. Every Loc.GetText call takes its resource id from claCacheTexte.IdRes and passes a bare numeric code as the fallback. Other application classes, such as the opportunity partner class, already take the resource id from Asy.IdRes. The absence class should follow the same convention so that messages like "Cette absence existe déjà" or "Date de fin incorrecte" come from the same source as elsewhere. This keeps localisation consistent and lets the old cache dependency be retired.

Right now the absence class reports failures in its duplicate check, its two "already cancelled" guards (on dr.annule), its date checks and one further else-branch check. Each report goes through Loc.GetText(claCacheTexte.IdRes, primaryCode, fallbackCode). The date checks reject a start year below 2000, an end year above Today.Year + 9, and an end date before the start date. The resource id comes from claCacheTexte, and the fallback is passed as a raw integer, so Loc.GetText has to turn it into text itself.

The opportunity partner class already takes its resource id from Asy.IdRes but still passes raw fallback codes: Loc.GetText(Asy.IdRes, code, fallbackCode). Its GetNextId failure message still comes from vb2005.GetMsgErr. The absence class is one of the stragglers. Keeping two conventions means two lookup paths that can drift apart, and it keeps claCacheTexte alive only for these call sites. I'll change every call in the absence class the same way: Asy.IdRes as the resource id, and the fallback code wrapped in t.bdy("", code). The code numbers stay exactly as they are, so each message keeps its meaning, and the French comments stay valid. The validation logic and the return values are untouched.

I'm not creating a local helper to wrap this pattern. The other classes repeat the call inline, and a per-class wrapper would break the uniformity this work aims for. I probably should confirm that the fallback parameter of Loc.GetText accepts the string t.bdy returns, since before it received an integer. The opportunity partner class still passes integers there, so it gives no evidence either way. I also need to check whether anything else in this partial class, or its other parts, still references claCacheTexte.

To test, I would trigger each failure path: an existing absence, an already-cancelled situation through both cancel routes, a start year before 2000, an end year beyond today's year plus nine, and an end date before the start. Each case should return False with a non-empty _ErrorMsg matching the localised text for its primary code. The fallback text should appear when that resource entry is missing.